The marriage, guild, guild battle, mount and pet, fashion and team systems are not part of the game's enter and quit lifecycle. Now that startup hands that lifecycle to the panel logic manager, these systems must start when the player enters the game and shut down on quit. Otherwise their server messages go unhandled, or stale state carries over into the next session.

The panel logic manager's enter-game path initializes a long run of singletons, ending with RedEnvelopeManager, PetExploreTreasureManager and CrossSerPVEManager, before wingPanelLogic.EnterGameCreateMsg. Its quit path uninitializes the same run before wingPanelLogic.QuitGameDestoryMsg. GameMain used to start GuildManager, GuildBattleManager, MAndPManager, FashionManager and others itself at startup. It now calls EnterToLoginInitData and RegisterUINetMsg, then EnterGameCreateMsg once the first GS2U_RoleProperties arrives. So unless this list picks those managers up, nothing starts them. MarriageManager and the team manager also have to join, since their handlers, such as the team's GS2U_TeamInfo binding, are registered in Initialize.

I add each one to both lists so every Initialize has a matching Uninitialize. That matters because the team manager's Uninitialize disposes its NetMessageReg and clears the team. Without the pairing, a quit and re-enter would keep an old team or bind the handler twice. Keeping them in this manager, not back in GameMain, ties them to entering the game rather than to process start.

I still need to check that nothing else initializes these managers, which would cause double registration. A test should pin down three things: after entering, a GS2U_TeamInfo updates the team. After quitting, it no longer does. A second enter handles each message exactly once.